When an upgrade fails partway, the tool gets stuck. Suppose the chosen firmware file has disappeared by the time the upgrade starts. The error is shown, but the buttons stay disabled, the file stays open, and the tool still thinks an upgrade is running. The tool should recover so the user can retry or close it. Likewise, after "Did not detect the device", the next network check should bind the adapter the user selected.

Right now the catch around the upgrade path only calls MsgBox.Show(e.Message). If something throws, for example because the file was deleted after being chosen, upgrade_file_stream_ is never closed if it was opened. upgrade_status_ keeps its in-progress value and EnableUI(true) is never called, so the Upgrade button stays disabled and closing is probably still blocked by the status. I'll end the upgrade in the catch before showing the message: close the stream if it isn't null, set upgrade_status_ to UpgradeStatus.Max, and re-enable the UI. That mirrors the existing "did not detect" early return.

In that early return, auto-choosing adapters leaves the library bound to the last one tried, not the user's. Clearing current_netcard_name_ should make CheckNetwork rebind the selected adapter. It's probably keyed on a name comparison, which I should confirm.

The test should choose a file, delete it, then start an upgrade with UpgradeAll unchecked. It should close the power warning, expect an error naming gone.bin, and check that Upgrade becomes enabled again.